Building a JG_VO_EXCEL from a JgVO whose docCnstrDvsCd is an empty string throws instead of producing the default label. Both null and empty codes should fall to the default docCnstrDvsNm, as the class's own summary promises, so that Excel export does not fail on blank codes.

The constructor switches on the first character of pJgVO.docCnstrDvsCd to pick docCnstrDvsNm. The guard only checks for null. An empty string passes that check, and then Substring(0, 1) is called on a zero-length string and throws. So one blank code breaks the whole conversion. The summary comment already says an empty code should get the default label, which contradicts the code. I'll use string.IsNullOrEmpty for the guard so that null and empty both go through the "" path and reach the default branch.

Catching the exception or padding the string would both be clumsier than checking before the call. Whitespace-only codes still reach Substring, which returns a space and lands in the default label anyway. The comment line saying an empty string throws on Substring needs rewording to say it never reaches Substring. A test should assert that null, "" and an unknown first character all give the default label, that "21" matches "2", and that "4" and "5" share one label.